Calling the simple SingleTaskAsync overload (operation, completion, spinner) more than once on the same control runs only the first call's operation and completion. Later calls silently repeat the first work. Each call should run the operation and completion it was given.

This overload passes lambdas to the generic SingleTaskAsync with bool argument and bool result types, and arg is always true. According to its own comment, every call of the overload on one control shares one executor. Since the executor keeps the handlers from the first call, the closures over backgroundOperation and onComplete from that first call are the ones that run later too. I could try keying the executor per delegate, but that changes how many executors a control holds and what "single task" means. Instead I pass the per-call operation and completion through the argument, as a Tuple of the two Actions. The shared handlers then invoke a.Item1 and, if not null, a.Item2. The spinner handler is unchanged.

A null onComplete still has to be tolerated, and the spinner check stays as it is. I should probably check how the executor treats a call whose argument differs from the one already running or queued, since every call now carries a different tuple. A test should call the overload twice on one Control with different operations. It should wait for the first to signal, then assert that the second operation also runs.